The ZenroLor control library no longer uses the Swil prefix for its custom controls. The label, text box, rich text box and date-time picker are now named Brironex, and so are the group box, combo box and binding source. The Payroll advance entry form still declares and builds its fields with the old Swil names, so it cannot compile against the current library. The same is true of the other Payroll and VAT forms. The form needs to build again and behave exactly as before: same layout, same mandatory markers, same amount formatting and same tab order.

Right now the advance entry form declares its labels, picker, amount box and remarks box as ZenroLor.SwilLabel, SwilDateTimePicker, SwilTextBox and SwilRichTextBox. It creates them in the initialise code with positional constructors. For example, the mandatory-marker labels use the short overload with a trailing true, such as lblEmployeeMan at 145, 32. The text labels take a container, position, size, caption and name. The amount box gets 200 by 20 at 275, 93, tab index 4, and General.gblintAmountRoundOfFactor for decimals. The remarks box is 45 high at tab index 5. None of those types exist under the old names any more, so the field declarations and the constructor calls all fail to resolve.

The cause is only the rename in the control library. The behaviour I need is already there under the Brironex names, so this form needs no change in logic. I will swap each Swil type name for its Brironex counterpart in both places it appears: the private field declarations near the top and the matching new-expressions in the initialise code. Every argument stays exactly as it is. The form relies on the Brironex types probably keeping the same constructor overloads as before, including the short marker-label one and the long text box one with the round-off factor. I still need to confirm that against the library rather than assume it.

I could bring the file back to compiling without touching it, by adding type aliases or thin subclasses that keep the old names. I don't want that. It leaves two names for one control and hides the rename from anyone reading the forms. It also has to be repeated for every Swil type used across the project. The other Payroll and VAT forms, the monthly salary entry and the VAT payment form among them, get the same treatment. It is better for all of them to say the real type name.

The file is not consistent about qualification. Some constructions say ZenroLor.SwilLabel, while others, such as lblEmployeeMan, lblRemarks and txtRemarks, use the bare name and rely on a using directive. I will keep each site's form as it is and only change the identifier, so the change stays a pure rename. The custom Dravevo.Custom_Controls.cboNewEmployee is not part of the library rename and stays as it is. So do the property settings after construction: DropDownWidth, IsServiced, the date CustomFormat and DisplayFormat, IsMandatory, IsNegative, IsPercentage, the "0.00" default text and right alignment. All of those still need to exist on the renamed types with the same meaning, which is worth checking once.

Beyond this file, every form that names a Swil control has to move together. Otherwise the solution will not build at all. I will search the whole project for the Swil prefix, including any binding source or group box use and any unqualified references that depend on using directives. That way nothing is left half-renamed.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick test should open the advance entry form and confirm the controls land at the same positions and sizes. The employee combo should still be first in tab order, then the date picker, amount and remarks. The amount box should still start at "0.00", right-aligned, rounding to the global factor and accepting negatives. The date picker should still show General.gblstrDateFormat.